The view models call the undo service by several different method names (TryRedo, Do, AddUndo, ExecuteCommandAsync, RecordUndoCommand), even though each call means the same thing: run this undoable command and record it. Callers should use one consistent entry point, so that undoable edits behave predictably and are easier to follow.

In this explore view model, the Title and Description setters capture the old value and build a RelayCommand. Its redo delegate sets the new value and its undo delegate restores the old one. The command goes to undoRedoService.TryRedo, and when there is no service the setter assigns base.Title or base.Description directly. The name TryRedo hides what is happening: the command is being run and pushed onto the undo stack for the first time. The service interface now exposes a single ExecuteCommand(command, parameter), alongside Undo, Redo, CanUndo and CanRedo. So I switch both calls to ExecuteCommand and keep the same arguments.

I also fix the comment, which names TryRedo. The null-service fallback stays as it is, so an edit made without a service still applies but cannot be undone. Other view models move from Do, AddUndo, ExecuteCommandAsync and RecordUndoCommand to the same method. A test should check that setting Title runs the command once, that Undo restores the old value, and that Redo reapplies the new one.